Several runtime behaviours have no tests, so regressions in them would go unnoticed. A Monitor.TryEnter that fails must not count as a lock acquisition in deadlock prediction, or it reports lock-order conflicts that never happened. The deadlock monitor's wait-for graph must handle semaphore waits and cycles among other threads correctly. The threads map must time re-entered classes, keep operation flags and keep keys stable across serializations. Forest paths must print the same way every time, and ArrayKey must compare with null safely. I want these behaviours pinned down by tests.

The suite compiles a small child program with mcs, runs it under mono, and reads back what it prints and the report files it leaves behind. For any mode other than "report", the child gets only the mode name as its argument. A new "trylock" mode needs the installation directory so it can write InstallationPath to the registry before building AfterburnerOptions. So I will pass the installation directory after the mode for every non-report mode. The existing modes probably ignore args[1], but I still need to check each branch of the child's Main to be sure.

The scenario works like this. A holder thread the runtime never sees takes b. The main thread, inside a, calls SyncPrimitiveEntries.MonitorTryEnter on b, which has to print "TryEnter: False". Later a worker takes b and then a. If the failed TryEnter counted as an acquisition, the two traces would show a-then-b against b-then-a, and Compare would report a conflict. The test therefore checks the printed output, that there are exactly two traces, and that traces[0].Compare(traces, 1, …) returns false.

For deadlock detection I don't want to start real deadlocks through a child process. Instead I build the graph directly. DetectionThreadState wraps a real Thread, so I need threads that are either alive or already ended. The live ones block on a ManualResetEvent. They are marked background, and the test class becomes IDisposable so that Dispose sets the event and frees them. That way a test that fails partway through does not hang the run.

The semaphore test covers two cases. First, every client waits on an empty semaphore, so GetDeadlockedThreadStates must return a result. Second, an ended releaser comes before a live releaser that is not waiting. The traverser must not treat the first dead client as the answer, and must return null because a live thread can still release. The cycle test covers a start thread that is not itself part of the loop: it waits on a semaphore held by one of two threads that wait on each other. That must count as a deadlock, and the report must contain "which completes the cycle."

The threads map tests are small unit checks.
- ClassState is entered, sleeps 300 ms, entered again and exited twice. TimeSpent must land between 290 ms and 3000 ms, so the outer visit is counted once and not doubled. The upper bound is loose to allow for slow machines.
- ThreadOperations built with null contexts must keep Operation.Start.
- A group cloned after GroupSharedObjects must still answer AcquireRelease for a thread. For this I reuse the report run's threads-map data and reset the static ClassState, SharedObjectState and ThreadState tables before globalizing, so earlier tests leave no state behind.
- A ThreadState serialized, then touched, then serialized again must keep the same Key.

The last tests cover Forest and ArrayKey. I build a Forest, round-trip it through BinaryFormatter the way a report is read, and check that ToString gives the same text when called twice, and also after GetFirstPath has been used. An empty forest must give "" both times. ArrayKey must return false for == null and true for != null, without throwing. These pin down equality and enumeration state that the report reader depends on.